Two private fields in GameDotsBox have names that say nothing about what they hold. `tvDrop` is the scratch cell used when checking where a new dot can drop in. `_tttg` is the buffer that holds the second screen of the cache grid while empty cells are refilled. Anyone reading the drop-checking code or `FillEmplyCacheGrid` has to trace every use to learn what these fields mean. Please give both fields descriptive names so the code explains itself. This is a readability change only, and gameplay must stay exactly the same.

Today `tvDrop` is a static VectorI. Two places set it to a column x and the row just above the drop coordinate (value minus one), then pass it to `ValidCoordiante_AllGrid(0, ...)`. The first is the spot that decides whether a dot can be dropped in a column. The second is the loop over `DropDotsCoordinates[map.MapRotation]`, which reads `cahceGrid` at that cell. `_tttg` is an int[,] that `FillEmplyCacheGrid` allocates to width by height whenever it is null or its Length differs from `cahceGrid.Length`. For rows from height up to height*2, it copies each entry below 100 into the buffer and clears that entry in `cahceGrid` to -1, and it stores -1 for everything else. After whatever happens in between, it writes every non -1 value back into `cahceGrid`. So this field is a temporary saved copy of one screen of the cache grid.

Neither name explains any of this, and that is the whole problem. I'll call the vector `dropCell`, because it is the grid cell a dot would land in. I'll call the buffer `savedCacheScreen`, because it holds one screen's worth of cache values saved across the refill. I considered turning `dropCell` into a local variable, but I'll leave it alone. It is static and reused across calls, probably to avoid allocations in hot paths, and changing where it lives is a separate decision from naming. The static modifier, the allocation condition, the loop bounds, the < 100 threshold and the -1 sentinel all stay as they are.

Both fields are private, so every reference should be in this class. I still need to search the project for the old names, in case reflection, serialization or partial declarations touch them. `tvDrop` is static and not serialized as instance state. `_tttg` is a private field on a class that also carries `[NonSerialized]` members, so I need to check whether this field is saved anywhere, because a rename could break loading of stored data. Typos in nearby names like `cahceGrid`, `FillEmplyCacheGrid` and `ValidCoordiante_AllGrid` are tempting to fix, but they probably have other callers, so I'll leave them out of this change.

Since the behavior must not change, existing tests of dropping and cache-grid filling should pass without edits. If a test is worth pinning down, it should check that `FillEmplyCacheGrid` keeps the values below 100 from the second screen at their positions, and that entries of 100 or more are not overwritten by the restore.